On the overdue customs declaration home page, the batch-modify and allocation-relations actions do nothing useful for the declarations the user has selected. Batch modify should let the user pick a declaration column and set a new value on all selected declarations, then refresh the page. Allocation relations should assign a chosen business type to the selected declarations. Without this, users must edit each declaration by hand.

Right now the main window has click handlers that open things like the non-filing information window and the options window. It has nothing that passes the home page's selection on to the batch-modify or allocation windows. The page view model, CustomsDeclarationOverdueViewModel, keeps SelectedDC, whose keys are ckbgd_IDs and whose values are the declaration rows. It also has CargoOrProduct and f_Refresh. So I can cast Screen to that view model and hand the keys to WPF_BatchModifying. I refresh only when its DialogResult is true, which the window sets after writing the column. For allocation, I pass the selected rows and CargoOrProduct into AllocationVM.Wpf_AllocationRelations, and I set NumDoubtfulPoint to a count message, "共选择了N条数据!".

The allocation view model also needs to keep the passed collection, so that UpdateAllocationRelations can write dbfcode and dbfname for those ckbgd_IDs. The business-logic layers also need the column-update and dbfcode-update queries. An empty value should be stored as NULL. Tests should confirm three things. Only the selected rows change. An empty value becomes NULL. The chosen business type lands on the selected rows and leaves the others untouched.